The clipped hint sprite never appears. In every threshold branch that positions it, the code switches the sprite off, so the clip rectangle gets updated on a hidden object and the progress hint stays invisible. Below its threshold the sprite should be visible with its clip region applied, and above the threshold it should stay hidden. Players need this hint to see progress.

Right now each method smooths SmoothedValue toward a target and then checks a threshold (1748f, 1880f and 104f in this file). When the value is below the threshold, it sets clippedSprite's gameObject inactive, moves hintRect.y by an offset formula, calls FrameFullSwitch or FrameSwitch, and returns. The existing comment even notes that both branches hide the sprite. So the clip work runs on an object that is never shown. The fix is to pass true to ObjectUtil.SetActive in the below-threshold branch and leave the other branch hiding it. I don't want to move the activation elsewhere or drop the hide path. The branch structure is already right; only the flag is wrong.

The same mistake appears in other classes with the same pattern, using SetClipRect, Area and SetClipRegion, so those get the same one-word fix. I'll also rewrite the comment to describe the new behaviour. A test should check that a SmoothedValue just below the threshold leaves the sprite active with hintRect.y following the formula, and that a value at or above the threshold leaves it inactive. The comparison is strict, so the threshold value itself falls into the hidden branch.